The types editor no longer compiles against the reworked data layer. The repository's MarkAsChanged and Delete calls and the key property on Type have changed shape. Adding, editing and deleting types in the edit screen needs to build and persist again as before.

In EditTypesViewModel, OnTypeChanged calls _repository.MarkAsChanged(Of Type)(_selectedType), and DeleteSelectedType calls _repository.Delete(Of Type)(temp). Creating a new type sets .Type = _type in the object initializer. The repository and entity have probably been reworked. MarkAsChanged and Delete now likely infer the entity type from the argument, and the key that used to be the Type property is now named pk. The name pk is unclear, but I have to match it. I drop the explicit type arguments and set .pk instead of .Type. Both call sites pass a Type-typed variable, so inference picks Type either way and the behavior stays the same.

The rest of the flow stays as it is: HasChanges, OnSaveChanges, removal from _types, and TypeUID = Guid.NewGuid. I still need to check other view models and any XAML bindings for leftover references to the old Type property. A test should add a type, rename it, and delete it, then confirm the repository sees each change and the new key value holds _type.